The sprite toggle in MFirstTapBtn decides between "FirstTap" and "FirstTapOff" through a roundabout test: it copies the bool into a local and compares its hash code to an integer. This is hard to read and rests on a hash-code detail. It should test the flag directly, with the same visible behaviour.

Both Start and OnBtnRelease copy bImageState into bState__ and compare bState__.GetHashCode() to nState__, which holds 1. The else branch then checks !bState__. The hash check only works because a true bool hashes to 1 and a false one to 0, as the comment notes. Nothing else relies on that, so I can test bImageState itself, drop both locals and keep the same two sprite names. OnBtnRelease still flips bImageState before it picks a sprite.

The else-if on !bImageState is now redundant, since it is always true when reached. I keep it so the change stays a pure readability fix. The other button class, MStagePopupBtn, uses a similar pattern, comparing a copy of bActive to a local holding true rather than a hash code, and gets the same cleanup. A test should pin down that Start shows "FirstTap" when bImageState begins true, and that each release alternates between "FirstTapOff" and "FirstTap".